The count of enabled scheduled integration objects comes out too low when a data map, a bill map and a sync plan happen to share the same internal ID. Each enabled object should be counted once, so the schedule count matches what is actually configured.

GetEnableScheduleCount counts FIDs from three tables. These are enabled T_BAS_BDMap rows with a nonzero cycle, started T_BAS_BsBillMap rows of the two bill-map object types, and T_BAS_BDSYNCPLAN rows in status 'R'. It combines them with plain union. Union removes duplicates, and the tables probably hand out IDs independently, so one bill map and one plan with the same FID collapse into a single row. The count then comes out short. Switching to union all keeps every row. I prefer that to selecting a table tag beside fid, because nothing needs distinct values and no extra column is wanted.

The test only checks the count is above zero, so it misses the undercount. I will make it assert the exact total, 5, for the objects it sets up, before Run is called. In the command-line tool I will also print the count before running the "schedule" command, so a wrong total shows up.